`update` and `switch-to-preview` / `switch-to-stable` do not change any package versions themselves. They only re-sync the module import and solution versions with whatever the projects already reference. After `update`, the CLI just says "nothing was changed". I want these commands to move Volo.* package references in the projects to the newest stable version (for update) or the newest preview (for switch-to-preview) available in the configured NuGet sources. The module import version should then follow. A Volo.* package the sources don't have should be reported by name and left untouched, rather than failing the run.

Today, `update` and `switch-to-stable` in this CLI leave the csproj files alone and only adjust things downstream. The existing test shows this. The shop references Acme.Blog.Domain 1.1.0 while the import says 1.0.0. After `update`, the output contains "nothing was changed", yet the abpmdl import becomes 1.1.0 because it follows the referenced package. For `switch-to-stable`, the test edits the csproj by hand back to 1.0.0 before running it, and then checks that the import went to 1.0.0 and that "latest stable versions" was printed. So the version bump itself is expected from some outside step, and the CLI only reconciles the import and the abpsln afterwards. Users who run the commands directly therefore get no package upgrade at all.

The need is for these commands to do the bump on their own. They should scan the PackageReference entries whose id starts with "Volo.", ask the package sources for the available versions, and rewrite the Version attribute. `update` and `switch-to-stable` should pick the newest stable version, and `switch-to-preview` should pick the newest version including prereleases. Only after that should the existing import and solution reconciliation run, so the import simply follows the new reference. I want to keep that reconciliation and feed it updated csprojs, not write a second path that sets import versions directly. The current logic already derives the import version from the references, and reusing it keeps the two in agreement.

The fixture feed's only module is Acme.Blog, which is not Volo-prefixed, so it cannot exercise this. I am adding Volo.Blogging.Domain and Volo.Blogging.Installer at 1.0.0, 1.1.0 and 1.2.0-rc.1. The installer carries a Volo.Blogging.abpmdl pointing at a lib.domain abppkg, so the import can be resolved as a module just like Acme.Blog. `CreateShop` needs to import a module other than Acme.Blog, so it takes the import name as an optional parameter, defaulting to Acme.Blog so the other tests stay as they are.

Several edge cases matter. The version ordering must treat 1.2.0-rc.1 as newer than 1.1.0 but not stable, so `update` lands on 1.1.0 and `switch-to-preview` lands on 1.2.0-rc.1. A Volo package the sources do not have, here Volo.Abp.Ddd.Domain at 9.0.0, must not abort the run. It should print "<id> was not found in the package sources" and keep its reference. Because the abpsln "AbpFramework" version is probably read from that framework reference, it should also stay at 9.0.0. I still need to check how multiple sources and the NuGet.Config in the fixture home are consulted, and whether a reference already at the target version avoids a needless rewrite.

The command implementations and whatever version-query helper they use still need a look. I have to confirm where the "Volo." filter and the stable/prerelease choice belong. I also need to see whether `switch-to-stable` should downgrade a prerelease to the newest stable version or keep a higher one, and what happens to the old "nothing was changed" and "latest stable versions" messages when something does change.

The rewritten test should pin down these points. After `update`, the csproj has Volo.Blogging.Domain 1.1.0 and the import version is 1.1.0. The not-found message names Volo.Abp.Ddd.Domain, its reference is still 9.0.0, and the abpsln still says AbpFramework 9.0.0. After `switch-to-preview`, the reference is 1.2.0-rc.1 and the import matches it.